The aircraft destruction script is harder to read than it needs to be. Random picks for the turbine flame and the explosion spots spell out the full `UnityEngine.Random` qualifier inline in already long lines, and the spawned explosion is held in a one-letter variable. I want this tidied so the destruction effects read clearly, with no change to behaviour.

When the aircraft is destroyed, the script places a flame at a randomly chosen entry of `lstTurbinesVetor`. In `createExplosions` it picks a random collider index, and if that index has a mesh filter it spawns `explosionPrefab` under the collider. It then moves the explosion to a random vertex of the shared mesh, converted with `TransformPoint`. Every random pick is written as `UnityEngine.Random.Range`, and the spawned object is called `e`. Together these make the lines long and the intent hard to follow. I plan to use the bare `Random.Range` and rename `e` to `explosion`. The logic, the bounds and the null check on `meshFilters[id]` all stay exactly as they are.

The one real risk is name resolution. A bare `Random` has to mean `UnityEngine.Random`. If the file also imports the `System` namespace, the name becomes ambiguous with `System.Random` and the file will not compile. The usings at the top still need a look, and any import that is no longer needed can go. Once it compiles, nothing changes at run time. A quick play-through of a crash, checking that the flame and explosions still appear, is enough; there is no new behaviour to test.